In CandleAndTrail exit mode, trades never close on reversal candles: once the trailing stop has run for a bar, the reversal count for that bar is skipped, so only the trail can end the trade. Reversal candles should count after the entry bar whether or not the trail ran. Separately, a daily loss limit already hit offline should not be re-evaluated every bar.

The reversal counter returns early when trade.LastProcessedBar >= bar. TryUpdateTrailingStop sets that same marker, and in CandleAndTrail it runs first, so every bar looks already processed and the count never advances. I could give the counter its own marker, but all the guard really needs is to skip the entry bar, so I'll compare against trade.EntryBar and stop reading the shared marker. Bars after entry are then counted once each, on the assumption that the counter is called once per bar, which I should confirm. A backtest case for CandleAndTrail should use a trail far enough behind the close that it never moves, and expect the same candle exit as plain CandleCount.

In EnforceDailyLossLimit, the early return needs both _dailyLimitHit and _dailyFlattenSubmitted. When the strategy isn't running, the flatten flag is probably never set, so the check runs again each bar. I'll also return early once the limit is hit and IsStrategyRunning() is false. The live path still waits for the flatten to be submitted.